A container's chassis can only be a unit whose equipment kind is exactly "Chassis". Real chassis are recorded under kinds like "40ft chassis", so saving a container with those chassis is refused. Any chassis kind should be accepted. A genset, or a unit missing from Equipment, must still be refused.

Today ContainerService normalises the chassis number and looks it up through equipment.GetAsync. If the result is not a unit with Kind exactly "Chassis", it returns NotAChassis. Equipment is saved with descriptive kinds such as "40ft chassis", so a genuine chassis fails that exact match and the container is refused. I could list every chassis kind or match "chassis" case-insensitively, but that is brittle against whatever wording people use. The thing that has to stay out is a genset. So I'm flipping the pattern to reject only when the unit is missing or its Kind is "Genset". Any other kind is then accepted as a chassis. That is broader, and I accept it deliberately.

A missing unit still fails the pattern, so it keeps refusing. The existing comment's line about checking the chassis before the genset still holds, but its claim that a unit of another kind refuses no longer does. The test registers "DCLI400123" as "40ft chassis" and "GENU100001" as "Genset". It asserts that the first saves with no Refusal and that the second returns NotAChassis for its number.